The guard dialog path has no test coverage. Nothing in normal play turns a cowboy into a guard, because `goGuard` is never called, so a regression in the flow that ends a guard would go unnoticed. We need a test that makes a cowboy a guard and clicks it. The test must check that the guard dialog appears with its expected wording, and that accepting it returns the cowboy to the squad and leaves no guards behind.

The flow I want to pin down starts from a guard that nothing in the game creates, since `goGuard` has no caller. A scripted run alone can't reach it, so the test has to set the state up directly. It selects Cowboy 1 through the squad UI, gives its `GuardController` a `GuardedObject` (a plain `new MapObject()` is enough) and calls `cowboy.goGuard()`. From then on the run goes back through the UI script. It closes the InfoDialog that probably opens on selection, switches to Cowboy 0, clicks World/Cowboy 1, waits for the approach and clicks again. That should open the GuardDialog, and the test presses Yes, with `screen` dumps after both steps. I'm adding this as one more `[Fact]` next to the existing in-process tests rather than changing any game code.

The test checks five things. In the screen output it looks for the Title text "ADD TO TEAM" and a message ending in "STOPPED GUARDING THE CAMP AND JOIN TO YOUR TEAM AGAIN". In the model it checks that `IsGuard` is false, that the cowboy is still in `units.Cowboys`, and that `units.Guards` is empty. One thing to watch is the `wait 3`: whether that is enough time for Cowboy 0 to reach the guard probably depends on spawn positions, so it still needs a look if the test turns out flaky.